The tile layer loader and its companion classes are hard to read. They are full of redundant casts, unused locals from old collision code, stray semicolons, single-letter or misspelled names such as "vertextId", and magic layer indices. This makes the mesh, UV and collision logic harder to review and easy to break. I want these files tidied so the intent is obvious, with exactly the same loading, rendering, animation and collision behaviour. Maps must produce identical tiles, groups, UVs and collision data.

Today TiledLayer decodes each tile from four little-endian bytes, splits it into a 16-bit tile index and flip flags, and fills mTiles and mTileFlags. It also feeds CollisionHandler when a collision sheet is set. It then builds group meshes of up to mGroupSize tiles and computes atlas UVs for each quad. Much of this code wraps operands in casts that change nothing: (float) before values that are already float, (int) on a byte that is promoted by the & anyway, and (int) around tile & 0xFFFF. In the tile loop, row, col2 and pixel_position are computed for every non-empty tile, b and rr too when a collision sheet is set, and none of them are used. They look like leftovers from an older collision path.

My aim is readability with zero behaviour change, so I check every cast before dropping it. mLayerSizeX / mGroupSize.x already promotes to float because mGroupSize is a Vector2. Mathf.Floor(tile / tiles_per_row) still does integer division first and converts afterwards, exactly as the explicit cast did, so the atlas row stays the same. Mathf.Min(mLayerSizeX, ... + mGroupSize.x) still resolves to the float overload because the second argument is a float. For CollisionHandler.Instance.Create I drop the (int) casts on width * tile_width. mWidth is already assigned the same product, so width and tile_width are probably ints, but I still need to confirm those types, since a float there would change the overload or stop the build.

I remove the dead locals rather than move them somewhere useful. They only build a Vector2 and a Rect with no side effects, and nothing reads them. The one observable difference is that the removed code divided by m_tilesx, so a zero value would have thrown there. Nothing else in this loop depends on that, so I accept it. I also declare the loop counters in the for statements in the collision image loop and in SetTile, and fold targetcol into target_index. Create now returns the component directly, and I fix the doubled semicolons after AddComponent.

Renames come next. m becomes mesh, gId becomes tileIndex, and flag becomes flipFlags. first becomes offset, because it holds properties.mOffset. That last name makes the value's meaning explicit, because it is passed to SetupFrames. In the group class, UpdateAnimTile's vertextId becomes vertexId, so I rename the caller in TiledLayer at the same time. That one is a parameter name, so positional call sites are unaffected. In TiledLevel, a local named gameObject hides the component property. I rename it to newObject so it can't be confused with the level's own object. The layer slot indices 0 to 3 become LayerType values, and the array size becomes Layer_Max. The comment there says the enum values must stay 0 to 3 in BG, GP, Anim, FG order, so I need to check that Layer_Max really equals 4.

The same redundant Floor casts appear in the animated-tile UV code of the group class, and I clean them there too so the four UV calculations stay the same. I deliberately leave the column-then-row walk in CreateGroup and SetTile alone. The comments say the two must change together, and reordering them is not part of a tidy-up.

To pin this down, a test should load a small map with flipped, animated and empty tiles and a collision sheet, then compare the outputs against the current code. Those outputs are the mTiles and mTileFlags arrays, each group's vertex and UV buffers, the collision tiles and flips, and the layer slot assignments. A SetTile call on a non-empty cell and an animated-tile swap through UpdateAnimTile should also produce the same UVs. Any mismatch means a cast I removed was not as redundant as I thought.